The CheckReadinessReq message and its sibling messages pass their class and field identifiers as unsigned literals. These no longer match the identifier type the messaging layer works with, and the field ids are compared as plain integers elsewhere. Separately, the clientId field is described as a uint but declared with PrimitiveType.C, so the messaging layer may read or write it as the wrong kind of value. I want every identifier expressed in the integer form the layer expects, with the numbers unchanged, and clientId declared as the unsigned integer it is.

Right now the class definition for CheckReadinessReq is built with the id 218105874U. Every field definition, both in getFieldDef's switch and in the list of all fields, carries its id as a uint literal such as 8256540U or 14335729U. getFieldDef itself matches on an int fieldId, using comparisons like fieldId == 8256540, so the codebase uses two numeric types for the same identifier. The Cdef and Fdef constructors probably take, or are about to take, a signed int. A uint literal does not convert implicitly to int in C#, even when the value fits, so the suffixed literals either fail to compile or depend on an overload that is going away. The fix is to write the ids as plain int literals.

Converting is safe because of the magnitudes. The largest value in this file is the class id 218105874, and the biggest field id is 14335729. Both are far below int's maximum, so dropping the suffix leaves every number exactly as it is. That matters because the comment above the Cdef says changing the id breaks matching with peers. Only the literal's type changes, not its value, so peers see the same id. I considered a cast at each call site instead, but that adds noise for no benefit when the bare literal already has the right type. It would also leave the generated style inconsistent with the int comparisons in the switch.

The second problem is clientId. The comment in case 6 says PrimitiveType.C is used for the uint field, but the name C does not obviously mean an unsigned integer, and what it actually means is unclear. If the serializer treats C as something other than a uint, clientId is encoded or parsed incorrectly. I will declare it PrimitiveType.UInt and reword the comment so it names the type actually used. The comment's other point still holds: the remaining integer field, ApplicationReadinessOption, keeps PrimitiveType.I. The bools, the Class-typed entity field, and the list and attribute flags all stay false as they are.

The same definition appears twice, once in getFieldDef and once in getFields, and the comments say these must stay in step with each other and with getNameToFieldId. So the type change for clientId and the literal changes must be made in both places. The case buckets and the order of entries in the field list stay as they are, because I am not changing how lookup works.

Other messages in the same namespace need the same treatment: GetJobRetentionInfoResp, CheckReadinessResp, and the XmlManagedMsg-based requests such as GetCopyToAppExcludedEntitiesReq and GetArchGroupToAppExcludedEntitiesReq. Those already use XmlManagedMsg.PrimitiveType.Uint for their unsigned fields, so only their literals change. I will sweep the remaining generated message files for any other U-suffixed ids and still need to check whether PrimitiveType.C appears in other places where a uint is meant.

A test should check that getFieldDef for 2438726 returns a definition named clientId with type UInt, and that the matching entry in getFields agrees. It should confirm that the class id is still 218105874. It should also check that every field in getFields resolves through getFieldDef to an identical name, type and id. Ideally it round-trips a CheckReadinessReq with a large clientId through the serializer to confirm the value survives.